The update check in UpdatePopup always contacts fixed hard-coded addresses for the reachability probe and the version file. Those addresses should be settable from outside the coroutine. That way the check can point at another server, for example a local test server, without editing the code.

Right now GetDataInternet builds its first WWW request against a literal probe address. If that request errors, it only logs and stops. Otherwise it builds a second WWW against another literal that holds the version file. Because both addresses are baked into the coroutine, nothing outside the script can redirect the check. A host or test harness that wants to serve its own version JSON and decide whether the probe succeeds has no way in. I'll move both strings into public fields on the MonoBehaviour, probeUrl and versionUrl. Their defaults are the current addresses, so a scene that never sets them behaves exactly as before. The coroutine will read the fields.

I prefer public fields to constructor-like setup or statics. Fields fit how the other public members here (title, content, panelupdate) are wired, like Inspector values. A host can then assign them per instance. Code that creates the popup probably needs to copy in any override it holds and leave the defaults alone when none is given. That still needs a look. Tests should cover three cases. A newer remote version shows the panel with the served title and content. A version that is not newer shows nothing. A probe path that fails shows nothing.